When boletos are generated for Sicoob, Bradesco, Sicredi and Banco do Brasil, the fine (`dup_multa`) and late-interest (`dup_mora`) amounts are converted to `double` before they go into each bank's instruction objects. The boleto's own fine and interest fields get the exact decimal value, so the instruction text and remittance data can carry a slightly different number than the boleto itself. These conversions also appear to conflict with the parameter types the instruction classes now expect. Instructions should receive the duplicata's value unchanged, so every bank's instructions agree with the boleto.

The boleto-building routine handles several banks, and each one turns the duplicata's fine and mora into bank-specific instruction objects. For Sicoob, code 9999 carries the fine percentage. Code 9997 or 9998 carries the interest, depending on whether `objBanco.bco_tpjuros` is "A". Bradesco and Sicredi use 901 for the fine and 900 for interest. Bradesco also sets `Codigo = 900` explicitly. Banco do Brasil appears twice, in two nearly identical blocks. Each uses 35 with `EnumTipoValor.Percentual` and `QuantidadeDias = 1` for the fine, and 998 as either `Fixo` or `Percentual` for mora. In every one of these places the value is wrapped in `(double)` or `(Double)`, and Bradesco and Sicredi also cast the code literal to `Int32`.

The problem is that explicit conversion. Next to every instruction, the same value goes to `boleto.PercMulta`, `boleto.JurosMora` or `boleto.PercJurosMora` through `Convert.ToDecimal`. So the boleto and its instructions are filled from the same field by two different numeric paths. If `dup_multa` and `dup_mora` are decimal, the cast to double gives a binary approximation. A daily mora like 0.033 then no longer matches exactly what the boleto holds. It is probably also why these calls no longer fit the instruction constructors, if those now take decimal. A cast that forces the double form would then stop compiling or pick the wrong overload.

I'd rather drop the casts than add a helper or swap `(double)` for `(decimal)`. Passing `item.dup_multa` and `item.dup_mora` as they are lets the compiler match the field's real type to the constructor. It also leaves no second conversion to keep in sync. The `(Int32)` casts on 900 and 901 do nothing, since those literals are already int, so I'm removing them too for consistency. None of the surrounding logic changes. The `> 0` guards stay, as do the `bco_tpjuros` branching, `CodJurosMora` "1"/"2", `DataMulta = DataVencimento`, `QuantidadeDias = 1` and the explicit `Codigo = 900`.

Before relying on this, I still need to check the constructor signatures of `Instrucao_Sicoob`, `Instrucao_Bradesco`, `BoletoNet.Instrucao_Sicredi` and `Instrucao_BancoBrasil` in the referenced library. If a class has only a double overload and the fields are decimal, the build breaks, because there is no implicit decimal-to-double conversion. If a class has both, removing the cast changes which one is chosen. That is the goal, but the decimal overload may format the value differently in the instruction text. The three-argument Banco do Brasil constructor needs the same check, so the decimal value and `EnumTipoValor` still resolve as expected.

Both Banco do Brasil blocks have to change together, or the two paths will drift apart. The Sicoob 9997 and 9998 paths must keep filling different boleto properties. Only the argument passed to the instruction changes. No other file should need edits, as long as the field types and library signatures line up.

A test should build one boleto per bank with a fine of 2 and a fractional mora such as 0.033. It should cover both `bco_tpjuros` values, then check that each instruction's stored value equals the decimal on the boleto exactly. It should also confirm that codes, `Codigo`, `QuantidadeDias` and the `EnumTipoValor` choice are unchanged. Comparing the generated instruction text or remittance line before and after would show that no rounding difference slipped in.